In the monster attack loop, the temporary copy of the player's combat values has the opaque name `tmpc1`. That makes the copy-and-write-back around `Stats.Attack` harder to follow. Give it a name that says what it holds. Behaviour must not change.

For each monster with CurHealth above 0, the loop copies `main.player.combat` into a local `Combat_Player` called `tmpc1`. It passes that local and `m.combat` by ref to `Stats.Attack`, then assigns the local back to `main.player.combat`. The comment already says why this happens: Attack takes the values by ref, so the copy has to be stored back. The name `tmpc1` says nothing about what is being copied, so a reader has to work out from the surrounding lines that it is the player's side of the fight. Renaming it to `playerCombat` makes the round trip read plainly.

I will keep the copy-then-assign pattern as it is and change only the local's name at its declaration, its use in the Attack call, and the write-back. The variable is local to this block, so nothing else needs to change. No test is needed beyond confirming that combat results are unchanged.